The code that builds the message action popup uses names that hide what it does. The two horizontal rows are called `stackLayout1` and `stackLayout2`. The button that copies a message is called `saveButton`, and its glyph constant is `saveIcon`, even though its click handler is `CopyButtonOnClicked`. A reader could easily think there is a save action. The names should say what each row and button does. The popup's look and behaviour must not change at all. This makes the view easier to read and safer to change.

The popup is built inside a view in `MobileClient.Views`. The first horizontal `StackLayout` holds `_popupButtons`, which are probably the reaction buttons. The second horizontal row uses `FillAndExpand` and holds two icon buttons. One shows the `\uf0c5` glyph and is wired to `CopyButtonOnClicked`. The other shows `\uf2ed`, uses the "Alert" colour and is wired to `DeleteButtonOnClicked`. A vertical `StackLayout` stacks the two rows and then `timestampLabel`, and that stack goes into `_actionPopup`. The wrong name comes from the first button being called `saveButton` with `saveIcon`, while its handler copies. The delete button also reads `OutlineWidth`, `Margin`, `HorizontalOptions`, `Padding`, `FontFamily`, `FontSize`, `BackgroundColor` and `BorderRadius` from it, so the wrong name appears many times.

I will rename only local variables: `stackLayout1` becomes `reactionButtonsLayout`, `stackLayout2` becomes `actionButtonsLayout`, and `saveIcon`/`saveButton` become `copyIcon`/`copyButton`. `CopyButtonOnClicked` already names the action, so I leave it alone. I keep the glyph strings, margins and the way the delete button copies its style from the copy button exactly as they are. A shared style or a helper method for the two buttons would be tidier. It would also turn a pure rename into a structural change, so I am not doing that here.

Every name is local to the method, so the rename cannot reach outside it. I still need to catch every use, especially the property reads in the delete button's initializer and the two `Children.Add` calls. The order of children in `vStackLayout` must stay reactions row, actions row, then timestamp. In the chat page I am also renaming a local that is spelled `Grid`. It shadows the `Grid` type, and the file already calls the static `Grid.SetRow` there. Calling it `grid` removes that confusion without changing what the page shows.

The behaviour stays the same, so no new test is needed. The build has to pass. A quick manual check should confirm that the popup still shows the reaction row, then copy and delete side by side, then the timestamp, and that copy and delete still do their jobs.